A profile built from the onboard directory does not take its number or its enabled flag from that directory, and its fields are never filled in. Profiles should be numbered by directory position, show the stored enabled state, and notice later edits.

Today the HIDProfile constructor stores the device, the directory entry and the profile data, then wires up the feature listeners. It never sets ProfileID from the entry's Index, never reads the entry's Enabled flag, and never subscribes onPropertyChanged. It keeps no _original_profile_data baseline to compare edits against, and it never calls populateFields. I'll set ProfileID and the enabled state up front. I write base.Enabled rather than Enabled because the public setter presumably pushes the value back into the directory entry and marks the directory modified, and loading must not count as an edit. I subscribe PropertyChanged after that, so the initial value does not go through onPropertyChanged.

At the end of the constructor, after the feature subscriptions, I clone _profile_data into _original_profile_data. I then call populateFields through Application.Current.Dispatcher at Render priority with _cancellation_token_source.Token, since construction probably happens off the UI thread. Tests should pin down three things. The title is the stored name, or "Profile N" when the name is the default or blank. Enabled matches the entry without setting IsModified. Setting Enabled to false does set IsModified and updates GetDirectory. Those tests construct HIDProfile directly, so whether the dispatcher call works there still needs a look.